The 定期巡回随時訪問介護看護 schedule pop-up misbehaves. Checking a service type and then choosing care or nursing clears the service type, so 定期巡回 with 看護サービス, or 随時訪問 with 介護サービス, cannot be recorded. Those choices also seem to go dead until nursing is picked, and the Ⅰ（１）, Ⅰ（２） and Ⅱ options do not act as one choice. The pop-up should also pass the usual checks: no zero-sized controls, and the nursing qualification list offered like on the other nursing pop-ups.

The existing theory covers the 訪問看護 and 予防訪問看護 pop-ups for zero-sized controls and the 資格者区分 items, and treats 複合型サービス as non-nursing. The 定期巡回 form is not in that list yet. The symptoms point to a layout problem in its designer file. RadioButton6 and RadioButton1 (定期巡回 with 看護サービス), and RadioButton17 and RadioButton20 (随時訪問 with 介護サービス), probably share one parent, so WinForms treats them as a single radio group and each check clears the other. They probably also sit inside GroupBox3, which the form's class enables only once nursing is chosen, so they are unusable at the moment they are needed. Meanwhile RadioButton7 and RadioButton22 (part of Ⅰ（１）/Ⅰ（２）/Ⅱ) probably sit in different containers, so they do not exclude each other.

I could force exclusivity in code by handling CheckedChanged. But grouping by container is how the rest of these pop-ups work, and it keeps the enable and disable logic simple. So I will move the controls: put type and care/nursing into separate containers outside GroupBox3, and put the three rank options under one parent. Resizing or reparenting must not leave a control at zero width or height, and the qualification combo has to keep its four items.

The tests should pin down several things. The form joins the theory as a nursing pop-up. Each type/choice pair stays checked together. Neither control of a pair is contained in GroupBox3; I use Find with recursion so moves into nested panels still resolve. Checking RadioButton22 unchecks RadioButton7.